In the legacy charge popup, packages the player has bought are not always marked as bought. The popup appears to check only SKU values from 0 up to one less than the number of bought packages, so buying one of the higher SKUs, such as the gold package, leaves its tab looking unbought. Every bought package's tab should show as bought when the popup opens, and the popup should raise no exceptions. Separately, a purchase that is never paid should be shown by the tests to grant nothing.

In UI_puCharge.UpdateUI the loop counts from zero to PDataBase.buyPkg.Count and treats each counter value as a SKU. It casts the counter to Enums.SKU, checks ContainsKey, and then looks up "puChargeTab0Pkg" + i. This mixes a count with SKU values. If the player has bought one package with a higher SKU, Count is 1, so only SKU 0 is checked and the real purchase is never reached. I will loop over buyPkg.Keys directly, so each bought SKU maps to its own tab. The ContainsKey check becomes redundant, but it does no harm. I will keep the existing skip for tabs that are not in the scene. Looping over every Enums.SKU value would also work, but looping over the keys is closer to what the method means.

The new test needs a bought SKU that the old loop could not reach. I buy thevoice_gold_pk_gold and build the tab objects for SKUs 5 to 8. Each tab gets two children, with the first child turned off. After the popup starts and the engine ticks, only the gold package's tab should have its first child on and its second child off. The other three tabs should stay as they were. The test should also collect any exception logs and assert that there are none, so a bad lookup still fails the test.

While I am in these tests, I also want the unpaid-purchase test to check outcomes, not just the log line. It should confirm that Gold, Draw and Listen stay at zero, that the item count is unchanged, that buyPkg is still empty, and that IsADFree is still false.